The common room screen does not build because its two "no game chosen" checks use a member of the game-ID enum that does not exist. The room should compile again and keep its no-game behaviour: the placeholder room info and the start-game button drawing.

The room checks `Game_CommonDefine.g_GameID == Game_ID_Enum.NONE` in two places. During setup, right after message queueing and sending are re-enabled, the check fills `g_RoomInfo` with the placeholder "RoomName,1,2,3,90,Private". In the GUI pass, the same check draws the "StartGame_On" button at a fixed rect. The enum's sentinel member is spelled `None` (value 99), and C# names are case-sensitive, so `NONE` does not resolve. The enum is also being moved out of the common define file, so the correct member name matters wherever it ends up.

I could add a `NONE` alias to the enum. I'd rather fix the callers. A second name for value 99 invites mixed usage and muddles the other enums, whose casing already varies. I still need to search for any other `NONE` references to the game-ID enum and check that the relocated enum keeps `None`. Testing means checking that the project compiles, and that with `g_GameID` left at `None` the room gets the placeholder info and draws the start button.